Printing misbehaves under Mono: from the second page on, the drawing is shifted further and further from the margin, because each page keeps the offset of the pages before it. Every page should print at the margin, as it does on .NET. The report display also uses a clumsy late-bound local and should read more directly.

In m_Utskrift_PrintPage I call TranslateTransform with the margin's left and top, build the graphic with Grafik.Create and call Rita. Nothing ever resets that transform. On .NET each page probably gets a fresh Graphics, so this works there. Mono hands every page the same Graphics object, so the translations add up and each later page lands one margin further in. Calling ResetTransform at the start of the handler would also fix it, but it would wipe any transform the framework has set up. Saving the GraphicsState before the translate and restoring it after Rita returns the object to exactly the state it arrived in. Rita and Grafik.Create stay as they are.

Separately, VisaRapport keeps synolorApp.Doc in an Object variable only to late-bind Clear and Text. I can call synolorApp.Doc.Clear() and read synolorApp.Doc.Text directly. Whether those calls are still late-bound depends on Doc's declared type, which I still need to check. A test should print all the pages (while pageNumber <= 3) against one shared Graphics and confirm every page starts at the margin.